Rendering planes to bitmaps gives wrong or failing output in several cases. Inverted grayscale comes out wrong when the palette is not the full 256 entries, and a palette shorter than 256 entries makes the render fail outright. Multi-channel pixels drawn as gray take their value from a channel that rotates from pixel to pixel, which leaves a striped pattern. The averaging step drops the fractional part of each sample. Lists of planes that contain empty slots crash. A failed render also leaks its half-built bitmap. All of these should give correct images, or fail cleanly, instead.

The bitmap path in calcBmpFromPlane gets inversion wrong. It builds iGrayInv as aColPalArg.Length - 1 and then looks up aiGammaByIDep[iPx ^ iGrayInv]. The XOR is applied to the raw sample before the gamma lookup, so the mask has to match the range of that sample and not the size of the palette. With a 256-entry palette the mask is 255, which flips only the low byte of a 16-bit value. With a shorter palette it flips even fewer bits. I am switching the mask to 0xFFFF so inversion covers the whole sample range. The same mask is used in the sibling renderers (iMax8bit, iAbsOr), and they need the same fix so every path inverts alike. This probably relies on the gamma table having 65536 entries. I still need to confirm that for every caller that passes aiGammaArg.

The palette copy uses a fixed count of 256 in Array.Copy. A caller that passes a shorter palette gets an ArgumentException, and the render dies. Copying aColPalArg.Length entries instead fills whatever entries the palette has, and the rest of pal.Entries keep their defaults. A palette longer than 256 would still throw, because an 8bpp palette holds only 256 entries. That exception now lands in the catch block, which is where the next fix comes in.

In the catch, bmp is declared inside the try, so the handler cannot reach it. A bitmap created before the exception is simply dropped, and its GDI handle stays open until finalization. I am moving the declaration above the try, initialising it to null, and disposing it in the catch before returning null. The other renderers get the same treatment for bmpRet.

The 8bpp indexed loop picks a channel with aiOffByRgb[iiY++%3], but iiY is never reset between pixels. So the first sample of each pixel comes from R, then G, then B in turn across the image. On colour input that gives a repeating three-pixel pattern. I am resetting iiY to 0 at the start of each pixel so every pixel reads the same channel. The sibling renderers need the same reset on iMlpRgb and iCntRgb. In the downsampling ones, several samples per output pixel are summed, and the reset keeps the channel sequence the same for every pixel. The aiOffByRgb indirection stays, so a G,R,B sample order still maps correctly.

Two smaller problems sit in the statistics code. The dAve loop casts each double to int before adding it, which truncates toward zero and biases the mean. I am dropping the temporary and summing the doubles directly. In the five places that fill aDRi and aDRs from aplArg, a null element throws. I am skipping null slots, which leaves 0 in those positions of the arrays. The code that later reads aDRi and aDRs probably treats those slots as empty planes, but I still need to check that a 0 there does not distort a minimum or a ratio.

The tests should pin down the following. An inverted 16-bit gray render maps 0 to the gamma value at 0xFFFF. A palette with fewer than 256 entries renders without error. An RGB plane with distinct channel values gives a uniform gray when all pixels are equal, with no three-pixel striping. The average of fractional values such as 0.5 and 1.5 comes out as 1.0 and not 0.5. A plane array that contains a null does not throw.